On the used-vehicle Argus screen, a search by registration plate is supposed to fill in the vehicle even when the registration service returns the plate's models without a serial number (VIN). We want a test that guarantees this case still sets the file's vehicle registration to the searched plate, so this path cannot silently regress.

The existing tests build a file through helpers such as ModeleChoisi, which picks a new catalogue car on Bien01Auto by brand, range and model. They do not cover searching by registration on BienArgus01Auto. That search probably returns only the models for the plate and no VIN, and nothing yet checks that the dossier's Bien still picks up the plate in that situation. I add a test that does its own setup instead of using ModeleChoisi. It sets a French culture, connects as jdupont, starts a new affaire, opens the MontageDossier "Bien" screen and cancels the Argus configuration on Bien01AutoViewModel to reach BienArgus01AutoViewModel.

The test then sets ImmatriculationRecherche to "AB-123-CD", calls RechercheImmatriculation, and asserts that GestionnaireAffaireEnCours.Demande.Bien.Immatriculation equals that plate. The test server's registration answer for this plate, models without a VIN, still needs checking, since the test depends on it. I write the test against the screen model instead of calling the service directly, so it exercises the whole flow the user goes through.